The admin client proxy tests only check that a single subscriber to OnServerMessage receives server messages. That does not prove the event reaches every subscriber. If several parts of the admin client listen for server messages, each of them must get every message. The test should catch a regression where only one handler, or only the last one attached, is called.

Right now the test attaches one lambda to proxy.OnServerMessage that counts into serverMessages. It also wires OnGraphStatsBroadcast and ClientsStatsUpdate. It then waits until serverMessages and statsUpdates are both above zero. That passes whether the proxy raises a real multicast event or keeps a single delegate that each new subscription overwrites. ClientsStatsUpdate is assigned with =, so a single-slot mistake is easy to make. I want the test to tell those two apart.

I'll add a second counter, secondHandler, and a second handler on OnServerMessage, and include secondHandler > 0 in the existing WaitFor condition. This pins down that both handlers fire, not just the first or the last one. I'm leaving the rest of the scenario alone: the heartbeat wait, the broadcaster stop and the HourlyStatsCommand send. The wait condition is the only other thing that has to change. How the proxy raises the event probably needs a look if the test fails, but no production code change is planned here.